In the plane-detection countdown coroutine `StartCount5Sec` of `ViewControler`, the `cutdown` parameter is copied into a local `_cutdown` for no reason. The copy adds clutter and makes the staleness checks harder to read. The coroutine should use its parameter directly, with the same behaviour as today.

`StartCount5Sec` receives `cutdown`, copies it into a local `_cutdown`, and checks `_cutdown < _cuttingDownCount` before each step. It checks once at entry and again after each five-second wait, so an outdated coroutine stops once a newer countdown has raised the counter. The copy adds nothing. `cutdown` is an `int` passed by value and is never reassigned inside the coroutine. It is also captured in the iterator's state, so it already holds the value from when the coroutine started. The local is only an extra name and sits too close to the field `_cuttingDownCount`.

I'll delete the local and compare `cutdown` directly in all four checks. The comparison, the `yield break` exits, the waits and the messages stay exactly as they are. Other files in this change probably need their own look, but this coroutine's callers are unaffected because its signature doesn't change. A test should confirm that starting a newer countdown still makes the older coroutine exit before showing any message, and that a current one still shows the three prompts in order when no plane is found.